Two problems in the main form. First, when the saved login names a user that does not exist, connecting fails with an unhandled error instead of the usual "not authorised" message. Also, a refused logon stays remembered, so every later connect silently retries the same bad credentials. Second, saving a new project with UCC enabled fails the UCC validation because the lead BU chosen on the sheet is not taken into account. Both should behave as users expect.

Today the connect path calls PMapp.LogOn with the stored ConnectLogin, ConnectPassword and UserType, then checks CurrentUser.IsAuthenticated. A wrong password simply leaves the user unauthenticated and gets the PasAutorise message. An unknown login instead throws UserNotExistsException, which escapes that check. I wrap the call and swallow only that exception, so it falls through to the same not-authenticated branch: logout, then the message, then return False. In that branch I also set UserSettings.ConnectRemember to False, so the next Connect prompts again instead of replaying the refused credentials. I catch only that specific type so other failures keep surfacing. Whether UserSettings still needs an explicit save to keep the flag should be checked.

For SaveProject, ValidateUCCData checks the project's lead BU. That value is probably filled in only when LoadProject reads an existing project, so an insert reaches validation without it. Before validating, I read the EUCC_PROJECT_LEADBU defined name from cfgWBook. I look up that control in PMDesc. If UCC is enabled and the control exists and is not empty, I copy its Code into LeadBUID and its Value into LeadBUCode on CurrentProject. If the name or control is missing, or the control is empty, nothing changes. Tests should cover an unknown login showing the message and clearing ConnectRemember, and a new UCC project with a lead BU passing validation.